The burn tests for Blu-ray and DVD each carry their own copy of "click Burn, wait until the form is idle, collect the dialog messages", along with per-class temp-folder and tool-running setup. This duplication should go, so new burn tests stay short and behave consistently.

Right now BurnBdTests has a private static Burn(FormMain) that clears FormDriver.DialogTexts. It then runs WithDialogs around a PerformClick on burnButton, asserts through Pump that the button is enabled again within 300, and returns DialogTexts. BurnDvdTests inlines the same sequence inside its own Burn(tab, prepare) helper. I'm moving that sequence into FormDriver as a public static Burn(FormMain). It calls Get, Pump and WithDialogs directly and needs Xunit for the assertion. That keeps the form-driving logic in one place, and I prefer it to another base-class helper because FormDriver already owns dialog capture.

The tests then call FormDriver.Burn. DVD joins the returned list with newlines. The list returned is the shared DialogTexts itself, not a copy, so a caller holding it across a second Burn would see it cleared. Today's callers probably use it right away, but that still needs a look. The folder and environment setup moves into a FolderTests base class, and the two copies of the tool-running code give way to a shared Tools class. The existing Blu-ray and DVD burn tests should keep passing unchanged.